The label-file job tests drive the app through the phone harness with element numbers ("tap 13") and fixed sleeps ("wait 2000"). The same brittleness applies to the first-run sequence that each test class keeps its own copy of. A small layout change or a slow screen makes them tap the wrong thing or act too early, and the failures say nothing useful. The tests should name what they act on by the text on the screen. They should wait for a screen that actually holds a given text rather than for a fixed time, and they should share one first-run sequence.

Today this test class has its own private FirstRun array. It waits, types the e-mail into element 2, taps 6, and so on, with fixed delays between steps. The voice and scanning tests keep their own, slightly different copy. Every scenario after that is written the same way: a run of numeric taps interleaved with "wait 1500" or "wait 3000". When a screen gains or loses a row, or takes longer than the guessed delay, the index points at something else and the test wanders off silently. When it later fails on an assertion about output, nothing tells me which step went wrong.

The harness already accepts a quoted text in place of a number and resolves it against the screen printed after the previous command. I am also making that lookup poll. Until the screen holds the text, or a minute passes, it sends a poll command. On timeout it kills the process and throws with the screen it was looking at. A quoted "wait" only waits and sends nothing. This lets almost every sleep and index in these tests become a name. I will tap "App_Blank", "fab_add", "EditorPage_SaveFile" and the like. I will wait for "SaveLabelPopup" or "HomePage_Today" before typing, and type into "NewLabelFilename 1.BWS" instead of field 1. I am moving the first-run sequence onto Phone as a shared FirstRun, so both test classes use one description of policy, printer setup left via back plus OK, presets and the voice bubble.

I considered keeping numbers and only swapping the sleeps for quoted waits. That would still leave the indices fragile. Names also document intent: "FileOptions_Rename" reads better than "tap 19". A few numeric taps remain where there is no distinguishing text. These are the option buttons of the recent files, "tap 13" for the first file and "tap 15" for the second. I am keeping them, and all but the last come right after a quoted wait such as "wait \"Rack2.BWS\"", so the screen is settled when the number is used. The comments now say which file each one refers to.

There are edge cases in the lookup. A text that matches more than one line takes the first match. For the text-box name that still says "Rack:1" after the refused save, I type into "Rack:1", which is the current entry text. For the rename, I wait for "SaveLabelView_Overwrite" before answering OK. Some flows change slightly because sleeps no longer paper over them. The spreadsheet case no longer taps through an extra screen, since the editor opens the file locations itself. The cloud test's comment drops "never saving on leaving", because nothing now pins that down. The toggle becomes "toggle \"Switch on\"", the first switch, and is followed by a wait for the resulting row text.

The handed-in file case also gets explicit waits. One waits for "Panel7.bws" after the first intent, and one waits for "The file could not be opened." after the PDF. The PDF wait is stronger than before: if that message never appears, the run now fails with the screen instead of passing on a sleep.

The existing assertions should hold unchanged and pin the behaviour down. These are the three "Rack:1" entry matches, the Panel7 label and its objects equal to Rack2's, the offered cloud services, "Unauthorized", and "Building 2". A test that misses a named element now fails loudly at that step, which is the point. I should also check that the voice tests still pass with the shared FirstRun, because its steps differ from theirs.